When the tutorial epilogue talk scene finishes, there is no next scene set. The game then calls a missing scene-change callback and errors out instead of moving on. After the epilogue, the player should be sent on to the rest of the tutorial.

Right now, when the talk finishes, `finish` runs. For tutorial scripts it first sends the RegisterName and Prologue finish flags, and then the subscription always calls `mContext.CallChangeScene()`. For the tutorial epilogue, no next scene is provided, so `CallChangeScene` is probably null. Invoking it throws, and the error most likely ends up in `SceneManager.ErrorHandler` instead of moving the player on. A missing callback is the one reliable sign I have that this is the epilogue case. So inside the subscriber I check it for null and, when it is null, hand off to `TutorialController.SendToInProgressScene()`.

I keep the null check in the subscriber rather than changing how contexts are built. That way the flag-sending chain and the ordering stay as they are, and any context that does set a next scene behaves exactly as before. I'll leave a comment saying why a missing callback means the epilogue. A test should cover both paths: a context with a callback still changes scene, and one without a callback goes to the in-progress tutorial scene without throwing.